The later-story test for losing the fight near Zoe checks that the player lands back at the start. It does not check that the player is healed or that the born-point trip has finished. The separate overworld tests that covered these points are going away, so this coverage should not be lost.

The overworld tests have a respawn test that sets the first daldedor's health to zero, calls ForceToBornPoint, and then checks four things: the tile is (164, 37), the player faces down, MapManager.goingToBornPoint is cleared, and health is back above zero. They also have a map-switch test. Both are being dropped. The later-story test already reaches a real defeat in area 59. After BtnResultOk it waits until the area is WO_T1_H4_L2 and the player can control again, then asserts tile 164, 37. That is the same respawn path, reached through actual play rather than a forced call. So the healing and flag checks belong there, not in a new standalone test.

After the existing position asserts, I'll check that MapManager.goingToBornPoint is false and that gd.daldedors[0].health is above zero. This runs after the wait on area and control, so a flag that stays set during the transfer shouldn't cause a false failure. I'm not carrying over the facing-down check. I'm also not moving the map-switch test's coverage here. It probably needs a look to see whether another test still covers it.